AddAgenda stores a full agenda row in crmagenda, but the agenda model that clients send does not carry most of what that row needs. It lacks the CRM's own number, the type and activity, the dates, the firm and staff references, the description, the status and close details and the institution. Callers must be able to send all of these so agenda entries are stored completely.

Today the agenda data contract ends around glbalertid, followed by the deserialization hook that sets the enum defaults. AddAgenda reads much more than that from newAgenda. It uses crmUuid in the lookup that decides whether to reuse an existing kayitno or take a new one. It also fills ltypeid, activitytype, processdate, expireddate, startdate, firmaid, gorusulenfrmid, aciklama, krtkodu, durum and more. Those members need to exist on the model as DataMembers, or AddAgenda cannot build and clients have no way to send them. I will add them instead of trimming AddAgenda, because the crmagenda columns are real and crmUuid is what keeps a resend from creating a duplicate row.

For the types I follow how AddAgenda uses each value. crmUuid is a long, since it is put into the SQL with ToString. ltypeid and activitytype are ints, since they are cast to Int32. The dates are strings, since FieldToDateTime parses them. The serializer runs no constructors, so omitted ints arrive as 0 and omitted strings as null. How FieldToDateTime handles a null date still needs a look. AddAgenda also now reads ApiKey, companyid and employeeid; I expect the model already has those, but that needs a check. A test should confirm that a deserialized agenda carries these fields. It should also confirm that a crmUuid already present in crmagenda for the company makes AddAgenda reuse that kayitno.